The job search feature that calls OpenAI chat completions sends a placeholder string instead of the configured API key, and its endpoint is hard-coded, so it cannot authenticate or be pointed at another compatible endpoint. It should use the key and an optionally configured endpoint, keeping the standard OpenAI endpoint when none is set. Separately, running on SQLite with an ambient transaction should stop tripping EF Core's ambient-transaction warning.

Startup already reads OpenAI:ApiKey into ConnectionManager.OpenAIApiKey, but JobSearchAppService still builds its bearer header from the literal "YOUR_OPENAI_API_KEY" and posts to a fixed chat completions address. I'll point the header at OpenAIApiKey and add a sibling setting on ConnectionManager for the endpoint. I'll read it from OpenAI:ChatCompletionsUrl, with the standard OpenAI chat completions endpoint as the GetValue default. That way existing appsettings without the key keep working, and a proxy or compatible service can be swapped in without code changes. The ConnectionManager class needs the new static property. An empty OpenAI:ApiKey will still be sent as an empty bearer token, so the request fails at OpenAI rather than at startup.

For SQLite, the provider doesn't enlist in System.Transactions, so code that probably wraps work in a TransactionScope triggers RelationalEventId.AmbientTransactionWarning. EF Core's default handling of that event can surface as a failure. I'll ignore that one event only on the SQLite branch, chained after the existing SqliteFunctions interceptor, and leave SQL Server untouched. Tests should pin the endpoint fallback when the setting is absent, the configured key and URL reaching the request, and a TransactionScope path completing on SQLite.